Validating a PR3 submission that has no declarations at all (Declarations is null) crashes with a null reference instead of finishing validation. Such submissions should be validated gracefully, with the declaration-based checks simply having nothing to inspect, so callers get proper validation results.

Several validation helpers dereference submission.Declarations without checking it. CheckEntryStatuses calls SelectMany on it straight away to look for cancelled entries. The comparison against the last submission guards only lastSubmission and lastSubmission.Declarations, then loops over the current submission's declarations. The declaration-number check passes submission.Declarations.Count into the numbers-valid call. When a submission arrives with a null collection, any of these throws a NullReferenceException.

I keep the fix local to each spot rather than normalising Declarations to an empty list up front. Mutating the submission inside validation could have side effects elsewhere, which I would still need to check. CheckEntryStatuses returns early on null. The last-submission check gets submission.Declarations == null added to its existing early-return condition. The number check passes 0 as the count, so the numbering validation still runs and can still flag a problem. A test should validate a submission with null Declarations, with and without a previous submission present, and assert that no exception occurs and the number check receives 0.